The colour change on an object starts roughly twice as late as its configured start delay. The tween should begin changing colour as soon as the start delay has passed, so that designers get the timing they set.

In FixedUpdate, colorChange already waits: it only calls iTween.ColorTo once awake is true, starting is still set, and internalTime is greater than startDelay. It then passes startDelay again as the tween's "delay" argument. So the wait is applied twice, once by the internalTime gate and once inside iTween, and the visible colour shift starts about two start delays in. I could instead drop the internalTime check and rely only on iTween's delay. That would change when the tween is created and when starting is cleared, so I would rather keep the gate as the single source of the wait and pass a delay of 0. The comment above the call needs rewording to say this.

When startDelay is 0, nothing changes apart from wording. A test should pin down that the colour begins to move right after internalTime passes startDelay, not one startDelay later. It should also confirm that ColorTo still fires only once, because starting is cleared.